The test that checks a new player's raft start and their saved progress across sessions only restarts inside the same test process. That never shows whether a genuinely separate game process, running after the app quits, picks up and extends the saved player data. The test should prove that a real second process continues from the same save: playtime keeps accumulating and hunger stays below its earlier value.

Right now the test starts "Game" and confirms four ThatchFoundation constructions. It then lets 120 seconds pass and checks that hunger drops. After that it calls Restart in-process and asserts the scene, that PlayerManager.IsNewPlayer is false, and that PlayerStatus hunger is still below the earlier value. All of that runs in one process, so static state or in-memory caches could hide a persistence bug. I want the app to quit for real and a separate process to run the game against the same data. I'll reset UnityEngine.EngineLoop to stand in for the app quitting. Then I'll launch the Host.Game assembly through dotnet with "Game 30" as arguments and drain its redirected stdout so it can't block on a full pipe. I'll wait for it to exit and assert exit code 0.

Once the child finishes, I bring the engine back with a short Restart("Game", 1). Then I read PlayerJson from IDataService under "Player.Data" instead of trusting live components. The assertions pin TotalPlayerTime above 120 and Hunger below before. The test is renamed to match. Whether the child process resolves the same data store as the test still needs a look.